Swiping to orbit the camera on a touch device only works when the finger moves diagonally. A straight horizontal or vertical drag never registers as a swipe, so the camera does not rotate. Any drag long enough on either axis should orbit the camera.

Right now, in CameraControl's touch handling, the code compares the current touch position with the start position. It sets swipe only when the absolute x delta and the absolute y delta both exceed deltaMove. A pure horizontal drag has almost no y movement, so it never passes, and the gesture is treated as a tap or pan instead of an orbit. That is the bug. The fix is to make the check an OR: movement past deltaMove on either axis sets swipe. I'm keeping the threshold itself and the > comparison as they are, so a drag that passes on neither axis is still not a swipe. The comment above the check also needs rewriting, because it currently says straight drags are deliberately excluded.

The tutorial test sends a diagonal "drag -300 -40" on phone, which avoided the bug. It should send the same straight "drag 300 0" on every platform and still require that the camera rotation changes by more than 20 degrees. One thing to check is whether any tap or pan behaviour depends on straight drags not counting as swipes. With the OR, those drags will now orbit instead.